In the PathGeometry projection, the statics object reference for IPathGeometryStatics is declared but never initialized. The dependency-property getters that depend on it can therefore read a null reference. It should resolve itself to the PathGeometry activation factory the first time it is used.

Right now _objRef_Windows_UI_Xaml_Media_IPathGeometryStatics is a bare static field of type WindowsRuntimeObjectReference with no initializer. Its doc comment says it is passed to the two dependency-property getters, so those getters depend on something assigning it first. I need to check whether anything assigns it. If nothing does, they dereference null. The fix is to make it a static property backed by the field keyword and filled with ??=. It then calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.UI.Xaml.Media.PathGeometry" and IID_Windows_UI_Xaml_Media_IPathGeometryStatics from ABI.InterfaceIIDs.

A static constructor would also work. I prefer lazy resolution because it avoids activating the factory at type-load time. ??= is not atomic, so two threads can race on first use. Each would get an equivalent factory reference and one assignment wins, which is acceptable. The field keyword needs a compiler version that supports it, so the project's language settings probably need checking. Any code that assigns this field must change, because the property has no setter. A test should read one of the dependency properties before anything else touches PathGeometry and confirm that it returns a non-null value.